If opening the SQLite connection fails during startup, the code treats the failure as a missing Parameters table and tries to create the table. The broken connection is also kept, so later calls never reopen it. Open failures should surface to the caller, and a later call should be able to retry the open.

Right now the try block opens _connection and probes Parameters with SELECT 1. The catch takes any exception as "table missing" and calls CreateTableParameters. That is only correct when the connection actually opened. If Open threw, we still try to create a table on a dead connection. _connection stays non-null, and the existing comment admits that later calls then skip reopening it, so one failed open poisons the facade for good.

In the catch I'll check _connection?.State against ConnectionState.Open. When it isn't open, I dispose the connection, null the field and rethrow the original exception. When it is open, the current create-table path stays as it is. I use the null-conditional because _connection may itself be null. I'm keying on the state rather than on exception types because SQLite can raise similar exceptions for both open and query failures. A test should make Open fail and assert three things: the exception propagates, CreateTableParameters isn't reached, and a later call reopens the connection. A second test should confirm a missing table still gets created.